The message window's editing at the caret needs more than it has. Callers that rewrite the last bound words should be able to give back just the replacement words and the binding they used, without handling the language model or the resymbolate flag. Caret edits should work on a start/end position range. Deletions should report what they removed, where the caret ends up, and whether the text needs re-evaluating. The window should also be able to tell whether what was just entered completes a sentence that is spoken automatically.

The window now has one caret-operation signature, TextCaretOperationDelegate, which takes an ITokenContext and a ref TrailingTokenBehavior. It has one way to rewrite bound words, ModifyBoundWordTokensDelegate, whose callers must deal with a ref language model and an out resymbolate flag. PerformOperationAtTextCaret is about to take a delegate over a start/end TokenPosition pair instead. A simpler ModifyLastBoundWordTokens overload is also coming: it takes a Func that returns the replacement words and binding, and it wraps the existing delegate with resymbolate set to true. Both need types declared in this part of the class. I add a small result class holding ReplacementBinding and WordsToReplaceWith, a TokenRangeOperationDelegate over two nullable TokenPositions, and a TextDeletionDelegate. The deletion delegate returns a tuple of the deleted range, the new position and a reevaluate flag, so a deletion can report all three together.

For auto-speak I want a small object bound to the window, not a bare flag, because the answer depends on live state. IsCurrentStateReadyToSpeak checks AutomaticallySpeakSentences and then IsCompleteSentence on the current sentence index with the active language model, every time it is read. BoundStateMachineSelectEngine can build a new one on each access because it holds nothing except its owner. The nested arl class also gets stash, context and operation fields so a pending caret operation can carry its context along.

Edge cases: if the Func returns null, the wrapper passes null on, so ModifyLastBoundWordTokens has to cope with a null replacement; that needs a look. Tests should check that auto-speak is false when AutomaticallySpeakSentences is off, even if the sentence is complete. They should also check that the Func overload always resymbolates.